The Lexware Office settings page in the admin area has stopped lining up with the rest of the plugin. The code that builds the configuration model still calls services, helpers and a licensing object by names the controller no longer provides, so the plugin does not build. When no posting categories can be loaded, the category drop-down also shows raw resource keys where readable text should be. The page should build and open again, show the same settings, warnings, lists and licence details as before, and show properly localized text in the fallback category entries.

PrepareConfigurationModelAsync loads the store-scoped and inherited LexwareOfficeSettings and checks the connection. It then fills a ConfigurationModel with settings values, setup warnings, the message template id, licence details and a set of enum drop-downs. When connected, it also asks the API for print layouts and posting categories, collecting any warnings along the way. It reaches all of this through _apiService, _workflowMessageService, _licensing, GetSetupWarningsAsync and EnumListAsync. The rest of the controller no longer offers those names. The connection service is now _lexwareOfficeService, templates come from _messageTemplateService, the licence calls sit on _testDataPlugin, the warnings helper is WarningsAsync, and the enum helper is ToEnumItemsAsync. Another part of this partial class is losing ValidateSettingsAsync, so the setup checks probably now live behind WarningsAsync. That needs a look before I rely on it.

Most of the fix is renaming calls to the members that exist. Two details need care. WarningsAsync takes its arguments in the opposite order from the old call, isConnected first and settings second, so I pass them that way instead of keeping the old order. GetMessageTemplatesByNameAsync belongs on the message template service, not the workflow message service, so the template lookup moves there. The new plugin class injects IMessageTemplateService too. I still need to confirm the controller's constructor injects _messageTemplateService and _testDataPlugin as fields, since that part of the class is outside this file.

I am not adding adapters that keep the old names alive. That would leave two ways to reach the same service and hide which one is current. Renaming at the call sites keeps the method tied to the real dependencies, and the compiler reports any call I miss.

The fallback entries for posting categories are a real bug, not only a rename. When the API returns nothing, or the plugin is not connected, the method adds two SelectListItems whose text is LocalizationKeys.Select and LocalizationKeys.Lists.NoPostingCategories. Those are resource keys, so the admin sees the key string. I resolve both through _localizationService.GetResourceAsync, the same way noPrintLayoutWarning is already resolved at the top of the method. The values SelectValueNoCategory and NoCategoryValue stay as they are, so saved settings still match.

PrepareConfigurationModelAsync has been public on a controller. It is only a helper for building the model, so I make it private. That keeps it from being treated as an action, and nothing outside the class should call it. I will search for outside callers first. I also add a small static helper that marks every SelectListItem whose value equals a given string, ignoring case with the invariant culture. The list-building code further down can then select the stored print layout or posting category without relying on exact casing of GUID strings. string.Equals copes with a null value, and if more than one item matches, each is marked selected. I still need to check that the later list code actually calls this helper, so it does not sit unused.

A test should open the configuration page on a store with no connection. It should check that the posting category list then holds exactly the two fallback items, with localized text rather than key strings, and with the expected values. With a connection stubbed to return layouts and categories, it should check that the stored values come back selected even when their casing differs. It should also check that the licence fields and setup warnings are filled from the renamed services.